Red-dot registration and refresh calls in this model, and in many other models, have to cast enum values to int before passing them to the red-dot manager. The same goes for item ids passed to ItemInfo and object ids passed to the bag lookup. These casts are noisy, easy to get wrong, and can silently narrow or wrap values. The goal is for callers to pass red-dot enum members and protocol id values as they are, with no change in behaviour: the same badges light up, the same reward items show, and the same bag entries are found.

Today `FragmentInlayModel` registers two badges by calling `AddRedPointFun((int)RedType.FragmentInlay, …)` and `AddRedPointFun((int)RedType.FragmentInlayAdd, …)`, with function ids `FragmentInlayAdd` and `None`. Its update helpers call `UpdateRedType((int)RedType...)`. When showing reward feedback, it builds `new ItemInfo((int)data.GetItemIdx, 1)` and `new ItemInfo((int)data.RetItemIdx, 1)`. In `SetBagItemProp` it casts `objProp.ObjID` to uint before calling `GetItemPropertyDataInBagByObjId`. Every one of these casts only adapts a value to a parameter type. The caller's intent is already plain without them.

The cause sits in the APIs, not in this file. The red-dot manager probably keys everything by int, and the callers use several different enums: `RedType`, `EnumRedType` and `RedTypes`. So the manager needs to accept enum values of any of these kinds and turn them into the same key the int path uses. That is how registration and update stay matched. I could add a cast helper on each enum, but that keeps the noise at every call site. Fixing it once in the manager's signatures is cleaner. The same reasoning applies to `ItemInfo` and the bag lookup. They should take the id types the protocol data really carries. Whether those are uint, ulong or something else still needs a look in the message definitions.

The edge cases are about conversions. Registration and update must resolve to exactly the same key after the change, or a badge registers under one key and refreshes another, and it stops lighting up. If the id field is wider than the parameter, an explicit cast was truncating quietly before. An implicit conversion would not compile, so the receiving API must accept the wider type or do the conversion in one place. I also have to make sure no overload becomes ambiguous for callers that still pass plain ints.

Beyond this file, every model that registers or updates red dots needs the same cleanup. That includes gold equip, festival daily gift, WeChat point gift, season, guild dungeon and season privilege, plus any others that still cast. A test should register an enum-typed red dot, flip its condition, call the enum-typed update, and confirm the badge state matches the old int-keyed behaviour. It should also check that an item reward built from an id in this file shows the correct item, and that a property update finds the bag item by its object id.